The generated IFC4 entity wrappers use long, inconsistent namespace aliases. One file writes `AInterop::` and `AspNs_FileFormats_Ifc_IFC4_Entities::`. Another writes `system::`, `baseNs::` and `api::` for the same namespaces. That makes the wrappers hard to read and review side by side, and it makes it hard to search for every use of a given namespace.

I want every wrapper to use the same short, meaningful alias for the interop layer, the IFC4 entities namespace and the IFC4 types namespace. Wrapper behaviour must not change: the same return codes, the same exception reporting and the same interrupt handling.

Each wrapper method here does the same few things. It resolves a handle with `GenericMarshaler.ToObjInstance` or `ToNotNullInstance` and casts the result to an IFC4 entity or type. It returns a handle, or writes one through an out pointer. It catches `PyInterruptContextException` without reporting it, and it sends any other exception to `ExchangeHost.ReportException`. Every qualified reference goes through an alias: `AInterop` for `Aspose.WrpGen.Interop`, and `AspNs_FileFormats_Ifc_IFC4_Entities` and `AspNs_FileFormats_Ifc_IFC4_Types` for the two IFC4 namespaces. The logic is fine. The aliases are noise, and they differ from file to file. Another wrapper names the same namespaces `baseNs` and `api` and adds a `system` alias for `global::System`.

I plan to settle on `Interop`, `IFC4Entities` and `IFC4Types`. I'll apply them in every wrapper, including the `baseNs` and `api` style file, where I'll also drop the `system` alias in favour of plain `System.` qualification.

I considered removing the aliases altogether and relying on the plain using directives. These files declare `WrpNs_...` namespaces, and the bare IFC class names could be ambiguous there. The `alias::Name` form can only resolve through a using alias or extern alias, which keeps lookup fixed to the intended namespace. That is also why reusing the word `Interop` as an alias name is harmless here: every use is written `Interop::`, so a namespace segment with the same name cannot capture it. A type or member called `Interop` in these namespaces would still deserve a quick check for readability, though it would not change binding. Writing everything out with `global::` would be unambiguous too, but it brings the verbosity back.

The rename must not disturb any control flow. The constructor and the property getters return `(nint)0` on failure. The setters swallow interrupts and report other errors. The `CastTo`-style method returns 1 for a null handle or a matching type, 0 for a non-matching type and -1 on exception. The `ToNotNullInstance` variant returns 1 or 0, or -1 on exception. The type test has no try block, so an exception from `ToNotNullInstance` propagates straight out. The unchecked cast returns 1 on success and 0 on any exception, reporting everything except interrupts. The type-handle method returns `typeof(...)` as a handle. All of these keep their exact shape, and only the qualifier text changes. The unqualified `GenericMarshaler` calls keep resolving through `using Aspose.WrpGen.Interop;`. `IFC4Types` stays necessary because of the `IfcLabel4` cast in the `RelationshipType` setter.

The change spans many generated files, including the `IfcDocumentReference4`, `IfcDoor4` and `IfcRelSequence4` wrappers. So every file has to be converted together, or the naming ends up mixed again. Whatever produces these wrappers probably also needs to emit the new names, or the next regeneration will bring the old aliases back. That still needs a look. Method names and entry points are untouched by the rename.

To verify, I'll do a full build to catch any missed alias. Then I'll run a smoke test that pins the unchanged behaviour:
- constructing the entity and setting `RelatingDocument` and `RelationshipType`, then reading them back, returns the same instances;
- a wrong-typed handle on a setter is reported and leaves the property as it was;
- the null-handle cast returns 1;
- a non-matching object gives 0 from both cast variants;
- the type-handle method yields the `IfcDocumentInformationRelationship4` type.